Several Dutch strings in the translation table are wrong. MSG_EFFACER_BENEF uses the plural "begunstigden" and ends with "?", so when the beneficiary's name is appended it lands after the question mark. LOCALITE-PAYS reads "Adress". MSG_NO_UNIQUE_ENTREPRISE is still in French. Dutch-speaking users see broken or untranslated messages. The Dutch texts should match the French meaning and format.

The string lookup returns text per key in a French block and a Dutch block. For MSG_EFFACER_BENEF, the French text "Voulez-vous effacer le bénéficiaire " ends with a space because the caller appends the beneficiary's name. The Dutch "Wilt u de begunstigden wissen?" is plural and ends with "?", so the name lands after the question mark. The French comment even describes that mismatch. I could change the caller to handle each language differently, but fixing the Dutch string is simpler. So it becomes "Wilt u de begunstigde wissen ", singular and with a trailing space like the French. The comment then only needs to say both languages end with a space. The question mark, if any, probably comes from the caller; I should check how the caller builds the full message.

In the Dutch block, LOCALITE-PAYS returns "Adress", which is a typo and the wrong meaning. It becomes "Plaats - Staat - Land". MSG_NO_UNIQUE_ENTREPRISE returns the French sentence, so it needs a Dutch one saying the unique company-number column used as login may not be empty. The TOO_LONG comment mentions a 70-character limit, so the wording of related messages should stay consistent. A test should check that the Dutch MSG_EFFACER_BENEF ends with a space and has no "?". It should also check that the Dutch MSG_NO_UNIQUE_ENTREPRISE differs from the French text.